The add-in no longer builds because several calls pass named arguments that the target methods do not declare, such as removeMetadata on RemoveByCell and duration and delay on FlashDocumentHighlight. These calls need to match the real method signatures so the project compiles and clearing links and flashing previews keep working.

In this file, two calls fail to bind. The range cleanup calls RemoveByCell(range, removeMetadata: true), and the candidate preview calls _viewer.FlashDocumentHighlight(..., duration: 900, delay: 120). Those parameter names are probably leftovers from an older shape of these APIs. The same kind of mismatch appears in other files: RemoveByCell gets deleteSnip and saveState, GetViewerForActiveWindow gets open and fitToPage, and SetRuntimeState gets markDirty. So I'm fixing call sites against the current signatures rather than adding overloads or aliases that would keep the stale names alive.

For the range path I want the link and its anchor gone, so I pass deleteAnchor: true instead of dropping the flag. The other callers pass nothing, so I need to check what the default does there. For the flash, durationMs: 900 plainly matches. Mapping delay to intervalMs is less clear, so I'll check that 120 is a sensible interval value. A build is the main check. Beyond that, a test should confirm that removing a range's link clears the anchor and that the preview still flashes without throwing.